Floor-plan files don't survive a round trip on machines with a comma decimal separator, such as German or French Windows. Street coordinates are written as text like "1,5", which then splits into the wrong fields when read back, or fails to parse. Saved files should be written and read the same way on every machine, whatever the user's locale.

StreetData.ToString builds a comma-separated record with string.Format. Its float coordinates are cast from _points and formatted with the current culture. Parse splits on ',' and calls double.Parse on tokens 2 to 5 with no format provider. In a culture whose decimal separator is a comma, each coordinate adds an extra comma. The token indexes then shift, so Name and the coordinates come back wrong, or double.Parse throws. Reading under a comma-decimal culture also misreads files written with a dot.

I'll pass CultureInfo.InvariantCulture to both the format call and every parse. Changing the field separator would break existing files. Setting the thread culture globally would also change UI number display. The invariant culture matches what English-locale machines already wrote, so old files keep loading. The sibling records (PILLAR, INTWALL, WINDOW, CAMERA, WALL) share the same pattern and need the same treatment. Other serializers in the project probably need a look too. A test should set CurrentCulture to something like de-DE, round-trip a street with fractional coordinates, and assert that the points, Name and DataClass come back unchanged.